A minion that is knocked down and revived quickly starts stepping twice as often afterwards: its footstep sounds double. After any revival its step rate should match what it was before the knock-down, and a test should hold this.

Right now the revival path in BillboardCharacterHandler always calls StartCoroutine(self.StepSequence()). The old coroutine checks isKnockDown only when it wakes from its WaitForSeconds. If the revival comes before that wait ends, it sees isKnockDown false and keeps looping, and the new one loops beside it. That is why the steps double. I could stop the old coroutine explicitly, but the cleaner rule is that only one loop ever runs. So I track an isStepping flag. It is set at the top of StepSequence, before the random first delay, so that delay counts too. It is cleared once the loop exits. Revival starts a new sequence only when the flag is false. A slow revival, after the old loop has ended, still restarts stepping as before.

The test in EnemyRules should count "Step" sounds over a fixed window after the minion's second rise. It then knocks the minion down with HeadSensorHit and expects the knock-down state to return to 0 almost at once. After the third rise it counts again over the same window. The two counts must agree within a small tolerance. Counting before and after, rather than against a fixed number, keeps the test independent of the step interval.